In the server settings dialog, the OK button is supposed to stay disabled while a connection check runs. Editing the server field during the check turns it back on, so a second click or Enter can start another check. It should stay off until the check finishes.

The OK handler disables idBtnOK, shows the progress ring and starts the connection check. CheckCanConnectReturn removes the ring and re-enables the button. The text-change handling near the end of the class has a branch that sets idBtnOK.IsEnabled = true whenever the input looks acceptable. That branch does not know whether a check is in flight, so typing while the ring is up re-arms the button. The "disabled until the check finishes" promise breaks.

I'll add a private bChecking field. It is set when the OK handler disables the button and cleared in CheckCanConnectReturn before the button comes back on. The edit branch then sets IsEnabled = !bChecking instead of true. Reading idBtnOK.IsEnabled instead would not work, because the edit branch itself sets that value. The other branch of that handler stays as it is. A test should start a check, edit the field, and confirm the button stays disabled until CheckCanConnectReturn runs. After that, both a successful and a failed result should leave the button enabled.